The client session and its models have moved out of the shared project into the TelmeZo models namespace. This section header decoration still reaches the session through the old Shared.Models path, so it no longer builds. It should pick the header alignment from the relocated session, with the same behavior as before.

The header decoration sets the section header text from sectionCallback.GetSectionHeader(adapterPosition). It then sets headerTextView.TextAlignment to ViewStart when the current session's selected language is right-to-left, and to ViewEnd otherwise. It gets that session through Shared.Models.ClientSession.Current. ClientSession now lives in TelmeZo.Models, and the Country and Language types now sit under TelmeZo.Models.International. The old relative path probably no longer resolves.

I only qualify the reference as TelmeZo.Models.ClientSession.Current and leave the null-conditional chain and the "== true" comparison as they are. A missing country or language still gives ViewEnd, as today. The main activity's Shared.Services.Interfaces and Shared.IKeychainService references have already had the same treatment, and other old Shared references elsewhere still need a search. I keep the fully qualified form rather than adding a using, to match the neighbouring edits. A test should check the header alignment with an RTL language, with an LTR language, and with no country set.